Several internal enums and interfaces carry names that do not match what they hold. The enum called BorderStyleKind lists border styles, but its values are actually the kind of a cell's number format. Justification lists left, center and right, but it holds a sheet's visibility state. Some column, row and text-option members are misnamed too, and a few column fields have meaningless names. Anyone reading or extending this code is misled. The names should say what each value really means, and the values should stay the same where they still apply.

Today BorderStyleKind has the members None, Thin, Medium, Dashed, Dotted, Thick, Double and Hair at 0 to 7, plus Custom at 255. From how it is used, probably through ICellValue.BorderKind, the value is really a number format kind: general, number, currency, percent, date, or a custom format that fits none of these. Justification's Left, Center and Right at 0 to 2 are really the hsState of a BOUNDSHEET record, meaning visible, hidden or very hidden. I rename the members and keep the numeric values at 0 to 4 and 255 for the first enum and 0 to 2 for the second, so stored or compared values do not change. I also add a summary to each enum. I keep the type names for now. Renaming the types would touch many more call sites, and the doc comments already state their meaning. BorderStyleKind ends up with no members at 5, 6 or 7, so I need to check whether anything still refers to Thick, Double or Hair, or casts those numbers.

On the interfaces, IColumnFormat.Width becomes WidthInPixels and Hidden becomes IsSelected. ColumnCollectionBase.LastColumnIndex becomes LastDirtyIndex, and RowCollectionBase.LastRowIndex becomes LastFormatRow. In TextOptionsBase, FirstRowIsHeader, SkipEmptyRows and Delimiter become IncludeHeader, QuoteValues and Separator. These are only renames, and every implementer and caller has to follow. In ClipTrack, the column members chzv, bdfx and chzw become WidthInPoints, widthRaw and WidthInPixels. The comments there still mention bdfx and chzw, so those should probably be updated too.

Since nothing should change in behaviour, a test should check that the enum values keep their numbers: GeneralFormat is 0, Date is 4, Unsupported is 255, and VeryHidden is 2. It should also check that ClipTrack's column-to-position conversions give the same results as before the rename.